The pre-match pop-up script has `using` directives for namespaces it no longer references. These are services, entity criteria, the Cq framework, SimpleMatch and game events. The dead imports clutter the file and add build coupling to namespaces that may be reshaped or removed. Trim them so the script imports only what it uses, with no change in behaviour.

The file opens with a long block of using directives. Several of them name namespaces that nothing in the class appears to touch any more: Assets.Scripts.Pool.Services, Assets.Scripts.Pool.Entities.Criteria, Drarorel.Framework.Cq, Drarorel.Multiplayer.Game.SimpleMatch and Assets.Scripts.Pool.Events.Game. I am cleaning up stale imports across several scripts, and this pop-up carries five of them. Removing a directive only matters at compile time. If any type still resolves through one of these namespaces, the build fails loudly instead of breaking quietly, so the risk is small.

The one edge case is an ambiguous or shadowed type name. That can happen where two imported namespaces export the same simple name, or where the Pool type and a Pool namespace meet. Dropping a directive can make a name resolve to a different type. I still need to check that the remaining references, such as the commands under MultiplayerMatch and the Drarorel.Multiplayer types, bind to the same types as before. No new test is needed. A clean compile with unchanged behaviour is enough to confirm it.